In DungeonMap, the generic helper for finding a connected junction is public but carries an underscore-prefixed name, _GetConnectedJunction, which breaks the class's naming conventions. It should be an overload under the same public name as GetConnectedJunction, so callers see one consistent API.

Today GetConnectedJunction(MapParts) checks whether the target junction is InFloor(). If so, it searches mapPathList, and otherwise mapFloorList. Either way it delegates to the public generic _GetConnectedJunction<T>, which walks each aggregate's mapPartsJunctionList and returns the part that reports Connected to the target. The underscore prefix makes a public method look private or internal, and that clashes with the rest of the class. I'll rename it to GetConnectedJunction<T>. Overload resolution keeps the two apart because the generic one takes two parameters, a List<T> constrained to MapAggregate plus a MapParts, while the other takes only the MapParts.

The two call sites in the single-argument method then use the new name. I'm not changing visibility, because making it private could break outside callers. Anything else in the project that still calls the underscored name needs to be found and updated. There is no change in behavior, so a test only needs to confirm that both branches still return the same connected junction.